After a method with a pump register file is loaded, converted and saved, the old register file stays in the method folder under its original name. Reloading the method then converts it again. Saving should retire the register file as a .BAK copy, so that a later load sees the method as already converted.

In the save path of the converter there is a loop over the destination register files. Inside a try/catch that swallows errors, it renames each one to .BAK with System.IO.File.Move. The rename is built from fileDstFullName, not from the current loop element filesDst[i]. That probably means the move targets the wrong path, or a path that no longer exists. The catch hides the failure, so lpmp1.reg is left in place and the next LoadAndConvert reports MethodConverted again. I need to confirm this against the surrounding loop. The fix is to use filesDst[i] for both the source and the .BAK name. I am keeping the existing substring logic that replaces the four-character extension. The silent catch stays as it is, because it is outside this change.

The test should pin down the whole round trip for an LC product. It writes lpmp1.reg into ONE.M and checks that the first load converts. It then runs SaveAndConvert through IChemStationSaveMethodConverter. Finally it asserts three things: lpmp1.reg is gone, lpmp1.BAK exists, and a second load no longer reports the method as converted.